Repeatedly applying or restoring road splatmaps and heightmap backups in the EasyRoads3D editor tools leaks resources and misbehaves. Temporary textures created for splatmap work are never released, so editor memory grows with each operation. Backup files stay open when the alphamap backup does not match the terrain. Restoring a splatmap from a file path does not load the image. Heightmap restore reads a backup sized by the current terrain instead of by the backup's own stored dimensions, which breaks the mismatch check. I want these operations to clean up after themselves, load the right data and fail cleanly.

Right now the splatmap apply path builds a `roadAlpha` texture and an array `a` of Texture2D objects. When `path+"0.png"` does not exist it logs a warning and returns. On the success path it only sets `a` to an empty array and then to null. Neither branch destroys the textures, and in the editor unreferenced Texture2D objects are not freed until an asset unload. The restore path has the same problem with `roadSplat`, which is created every call and never released. That texture is also loaded through a WWW URL built as "file:// "+path. The stray space makes the URL malformed, so `LoadImageIntoTexture` probably fills in nothing useful.

I'll call `GameObject.DestroyImmediate` on `roadAlpha` before the early return. After `SetSplatmaps` I'll destroy each non-null entry of `a`, then `roadAlpha`, and I'll destroy `roadSplat` once either `RestoreSplatmaps` branch has run. DestroyImmediate is the right call here because this is editor code with no frame loop to run a deferred Destroy. It has to come only after `SetSplatmaps` and `RestoreSplatmaps` return, since both take the textures as arguments. I'm assuming neither stores a reference for later, which still needs a look. The null check on `a[k]` matters because some slots may not have been filled.

For the heightmap backup, the reader reads `widthBU` and `heightBU` and then reads `td.heightmapHeight*td.heightmapWidth` floats. If the terrain resolution changed, that read overruns or under-reads the file before the mismatch comparison even runs. Reading `widthBU*heightBU` matches what the file actually holds, so the existing check can report the mismatch properly. In the alphamap backup reader, both error branches log and fall through without closing `bfr`, which leaves the file open. I'll close it in each branch. A try/finally would be more general, but the success branch probably already closes the reader, so an explicit close in the two error branches is the smallest change.

Tests should check these cases:
- restoring from a valid path actually changes the terrain alphamaps;
- a heightmap backup whose size differs from the terrain hits the mismatch error instead of a read failure;
- the backup file can be overwritten right after a layer or size mismatch;
- the count of live Texture2D objects stays flat over repeated apply and restore runs.